When the player starts the second quest in an area, the helper list should offer the other players, with anyone the player follows listed first. Today that list does not reflect who the player follows, and nothing checks it. If the player follows someone from their board post and then opens the quest, that followed player should head the helper list ahead of a stranger. Picking them should record them as the chosen helper and mark them as followed. This matters because following from the board is meant to pay off when choosing a quest partner.

The board test APostsWriterFollowedFromItsProfileFollowsBack already does most of what I need for the new scenario. It opens the board, waits for a UI_BoardListItem, taps the rival's post, opens the profile and presses "Button Follow". It then waits until "Button UnFollow" is active. After that it goes on to the follow-back and friend-screen checks. I want that same "follow a post's writer" sequence as the setup for a quest-helper test, and copying it would give two long sequences that drift apart.

So I pull the board part out into a static FollowAPostsWriter that returns the UI_Board. It starts at OpenBoard and ends once UnFollow is visible. The existing test keeps its own OpenArea call and its Player("Rival", post) setup, then calls the helper and continues as before. Its assertions stay unchanged. I leave OpenArea and the player creation outside the helper because the new test needs the UI_Area reference and an extra player, a Stranger, created before the rival.

The behaviour the new test pins down depends on changes elsewhere, probably in the server's helper listing and in how the client fills m_HelperInfo. The helper list for a quest should contain the other players, with followed players ordered ahead of the rest. The chosen helper's info should carry a following flag. I still need to check where the server builds that list and whether it already knows the requesting user's follows. I also need to confirm the response includes the following field the client maps into m_HelperInfo.following.

For the test flow, I follow the rival, then close the board. The area was opened before the follow, so its helper data is probably stale. The test therefore re-enters the area with the bottom quest button, "Button (btn_bottom_quest)". It waits until the old area reference is gone, a new UI_Area exists and OutGameManager is no longer changing scene. Several steps trigger requests under the m_OverAll blocker, so I wait for it to go inactive before each click. Otherwise clicks land on the overlay. I tap the location's "Sprite" and wait for two quest items. Then I choose the second quest, index 1, because the scenario is about the second quest, which presumably is the one that offers helpers.

The assertions cover the ordering and the pick. The friend list should have exactly two items, named Rival then Stranger. Creating Stranger first means that a list in creation or id order would put Stranger first. So the order only passes if following really moves Rival to the front. Tapping the first item should lead on to the deck list. After that, GlobalDataManager's m_HelperInfo should name Rival and have following set. As in the other tests, errors must stay empty.

Edge cases to keep in mind: the player themselves must not appear among the helpers, and the count of exactly two checks that too. A player who follows nobody should still get a helper list, just without a followed group. Mutual follows should not list anyone twice. The existing follow-back test checks the friend screen and the new test checks the helper list, so both tests together guard the follow data.